The code highlighter has three faults. Blocks tagged "xml" get no XML colouring, because only "j" selects it. Heading markup closes with a bare "</h>" instead of the matching level, so the HTML is malformed. Dotted names are coloured in pieces instead of as one token. All three should render correctly.

The dispatch on `sprache` sends only "j" to `HervorhebungXML`, so "xml" falls through to whatever the default does. I'll widen that case to match both "j" and "xml" rather than map names somewhere else first. The heading helper writes "<h", then `c` and '>', but closes with a literal "</h>". The closing tag has to repeat `c` the same way, or browsers see an unclosed element. In the identifier scan, the loop after a letter or '_' takes only letters, digits and '_'. A name like `i32.add` therefore splits at the dot, probably in the WAT path.

Adding '.' inside the loop, not as a start character, means a leading dot still doesn't begin an identifier. A trailing dot now joins the token, which I accept. The keyword lookup on that substring probably needs a look so dotted instruction names match. Tests should cover three things. An "xml" block should colour the same as "j". A level-2 heading should end in "</h2>". `i32.add` should come out as a single token.